Downloading a video of several megabytes does not work properly. The progress window floods the UI thread with updates, so the program hangs or never gets through the download, and the app may not carry on afterwards. Large downloads need to finish, the progress window needs to close, the saved file must match what was served, and the main form must stay open and usable.

Right now the downloader's ReadWriteStream copies in 256-byte chunks. After every chunk it computes percentComplete and calls backgroundWorker1.ReportProgress. On an 8 MB file that is tens of thousands of reports marshalled to the window's thread, and they swamp its message loop. Most of them carry the same whole-number percentage, so they only add load. I will keep the last reported value in a field, _lastPercent, starting at -1 so the first report still goes out. I will report only when the integer percentage changes, which caps reports at about a hundred per download. Enlarging the chunk size would also cut the count, but the count would still grow with file size. Throttling on the percentage fixes the cause either way, and it keeps the copy loop as it is. The field is per downloader instance, which I assume matches one download.

The test should serve a random 8 MB file from the fake site, start a download from a running player, and wait for DownloadProgress to disappear with a generous timeout. It should then check that the cached file matches byte for byte and that Form1 is still open. The served file is deleted in a finally block. Holds reads the file while the downloader may still have it open, so an IOException should count as "not yet" and not as a failure.